Tolerance min/max analysis crashes for some distance-between features when the reference axis through the origin doesn't meet the nominal plane (for example, when it runs parallel to it). The analysis should get past that case without throwing a null reference, and not abort the whole run.

In this branch I build a GeoLine called axis from the current origin and the refaxis direction, then reassign origin to GeoPoint.Intersect(axis, spln_nom_plane). Right after that I read origin.X, origin.Y and origin.Z to build nomline along orte3. If the axis is parallel to the plane, the intersection probably comes back null, and dereferencing origin then throws. Nothing checks the return value today.

I'll wrap the nomline construction in a null check on origin, so nomline is only created when the intersection exists. When it doesn't, nomline keeps whatever value it had before this branch. I still need to look at how nomline is used further down, to make sure that case is handled there and doesn't fail later instead. A test should cover a reference axis parallel to the nominal plane and confirm there is no exception. It should also check that a normal intersecting case still produces the same nomline as before.